When the app connects its WebSocket to a server that accepts the TCP connection but never completes the handshake, the app hangs on "connecting" forever. Nothing is raised and no retry happens. The connection attempt should be abandoned after a while and retried, the same way a dropped connection is.

Today the connect path logs "Connecting to {url}", calls ws.Open() and then awaits opened.Task with no limit. If neither Opened nor Closed ever fires, that await never finishes. WebSocket4Net's engine can drop a TCP connect that completes at once and then raise nothing, and a listener that accepts but stays silent does the same. So the state stays at connecting and the reconnect loop never runs. I want a bounded wait: race opened.Task against a delay, log a warning on timeout, and call ws.Close(). Closing should make the Closed handler resolve opened with false and schedule a retry through the existing reconnect path. That is better than a second retry mechanism here. I set openTimeout at ten seconds, well above reconnectInterval.

After the timeout the code still awaits opened.Task. I need to check that Closed really fires after Close() on a socket that is still connecting, or this await can hang again. A test should point WsAsteriskUrl at a TcpListener that accepts and never replies, log in, and assert that at least two connections are accepted within the wait.